In third-person mode the player's walking speed depends on frame rate, because the speed is scaled per frame and then used as a velocity. Walking also wipes out vertical velocity, so gravity and falling stop working while moving. Walking speed should be a real per-second speed, and falls should continue during walking.

Right now the third-person branch builds `move` from `transform.forward`, the MoveVertical axis, `playerSpeed` and `Time.deltaTime`, then assigns it straight to `rb.velocity`. Rigidbody velocity is already in units per second, so multiplying by deltaTime is a second, wrong scaling. Movement gets slower at higher frame rates, and `playerSpeed` has to be huge to feel right. The demo uses 300. Assigning the whole vector also sets y to zero every frame, which cancels gravity.

I'll drop deltaTime from `move`. The turning line keeps its deltaTime, since it changes rotation directly and really is per frame. I'll write velocity with `move.x`, the current `rb.velocity.y` and `move.z`, so only the horizontal part is set. Switching to AddForce would be an alternative, but it would change how the movement feels. The demo's `playerSpeed` has to drop to about 5. Other scenes or prefabs that tune it probably need the same review. A test should set a downward velocity, walk for one frame, and check that the velocity equals forward times `playerSpeed` plus the unchanged vertical part.